When a translated string already contains line breaks and overflows, the automatic wrapping inserts its new break at a position measured from the start of the whole string. It should break the translation's longest line instead. Otherwise the break can land in a short line while the overlong line stays too wide.

Right now the overflow branch calls GetOverflowBreakIndex on the entire localized text, using the original's longest line length as the limit. The result is then used directly as an insert position in localized. If the translation has several lines, that index counts from the start of the whole string, so the newline may end up in the first line rather than in the line that actually overflows.

I will find where the longest line of localized starts, cut that line out with GetLongestLineLength(localized), compute the break index inside it, and add the start offset back before inserting. The new start helper splits on '\n' the same way the length helper does and keeps the first line on ties, because it compares with strictly greater. A running start advances by each line's length plus one, which is meant to keep the offsets matching the real positions in localized. A test should wrap a multi-line translation whose longest line is not the first. It should check that the newline lands inside that line.